The command-line runner for the game scenes gives a misleading picture. A click on a button reports success whenever an object of that name exists, even if NGUI would ignore the tap: the panel has slid off screen, the collider is disabled, or no script on it has that handler. The readout also lists labels on panels that are off screen, and it says nothing about what a step actually did. Clicks should be refused with a reason, only visible labels should be listed, and each readout should show what changed. Scripts should also be able to interleave waits, pick the pedal (hold=Accelerator|Brake|none), and set tilt=, picture= and saved key=int values.

Today `Click` splits "Object.Method" at the last dot and looks the object up with `GameObject.Find`. It returns false only when nothing is found; otherwise it calls `SendMessage` and returns true. `Screen` reports the scene index and name and every enabled `UILabel` with non-empty text, plus whatever `GUI.drawn` holds. The runner clicks its arguments, waits half a second after each, then steps through whole seconds. In a level it holds the accelerator and prints `Screen` with a step-counted "[s s]" prefix.

The false successes have a clear cause. `SendMessage` calls nothing when no component has the method, yet `Click` still returns true. `GameObject.Find` also happily returns buttons whose collider is disabled or whose panel has been tweened out of view. In the game NGUI would not deliver any of those taps. I want a separate `Refused(handler)` that returns the reason or null, and `Click` should return false exactly when that reason is non-null. That way the runner can print "refused X: reason" and not just a bare boolean. The checks run in order. First, an object must exist, and I guard `dot > 0` so a string without a dot is refused rather than throwing. Next, it must be on screen. Then its `Collider`, if it has one, must be enabled; a missing collider is not a refusal. Last, some `MonoBehaviour` on it must declare an instance method of that name, public or not, since NGUI handlers are often private.

For "on screen" I rely on the UI being laid out in pixels from the screen's centre. A transform whose position falls outside half the screen width or height counts as slid away. The same test filters the labels in `Screen`, so a hidden panel's texts stop cluttering the output. It is a heuristic on the object's own position, not its bounds, and a label straddling the edge is judged by its centre.

A readout once a second is too coarse for interleaved steps, so I'm adding `Run(seconds)`. It steps frame by frame. On each frame it puts the finger on the pedal named by `hold` through the new `Hold`, calls `Engine.Frame`, and folds `GUI.drawn` into an accumulated set, because OnGUI output probably only lasts one frame. It prints after every second's worth of frames and at the end, and it stops if the game quits. The counts come from `Time.deltaTime`, so this assumes a fixed step. `hold=none` gives an empty touch array, because `GameObject.Find` finds no object of that name. `Screen` now stamps `Time.time` with invariant culture and appends the output of `Changes`, which lives in a new partial file. I don't carry the old `GUI.drawn` line forward; the accumulated set reports through `Changes` instead.

`Changes` needs two hooks in `Build`. One is a `loaded` flag, so that the first readout after a scene load doesn't list every object as newly shown. The other is `sceneRoots`, taken once building is done, so objects that scripts later deactivate can still be walked and reported as hidden. The runner is rewritten around steps: numbers run, dotted names click, and key=value pairs set hold, tilt, picture or prefs. The scene loads lazily, so prefs are set before it loads, and in a level 2.1 s of countdown run first. `HoldAccelerator` stays as a wrapper around `Hold`.

A test should check these cases. A button with a disabled collider is refused with "its collider is off". A name with no handler gets "none of its scripts has …". A label moved beyond half the screen width drops out of `Screen`. `Run(1f)` prints exactly once, with a timestamp like "[1.0 s]". A click that succeeds still returns true and runs the handler.